The comment above MasterRowChanged, which explains why typing starts the row's edit, is wordier than it needs to be. It should be shortened while keeping its point: .NET's EndCurrentEdit keeps typed text and Mono's does not, and frmQBF240's bill-number check relies on that.

MasterRowChanged returns early in several cases: when the action is not Change, when mTyped is empty, when mBM.Position is out of range, or when the current DataRowView's row is not e.Row. Its comment explains the Mono/.NET difference. .NET's EndCurrentEdit takes what was typed before it ends the edit, while Mono's only ends the edit. The comment also says frmQBF240's check of a typed bill number saves the row at once. Without this handling, that save would store the old number. The wording repeats itself ("takes what was typed and not yet taken") and points at BoundTextChanged by name. That ties the comment to a detail that probably belongs with that handler's own comment. I want a tighter three-line version that keeps the same facts: typing begins the row's edit, the typed text goes in when the edit ends, and the frmQBF240 case is the reason.

This is a comment-only edit, so the behaviour of the guard and of the handler's body stays exactly as it is. Nothing else in this file needs to follow it. The test class is being tidied at the same time: its helpers become Private, and a helper is added that types grid lines cell by cell. Tests should still pin down that text typed into a box, or into a grid cell that is not left, reaches the saved row rather than the old value.